The goods-receipt business class CLERMRICM still raises its remote user messages with the SOLNONEXEventArgs event-argument type. Other business classes are being moved to NTSEventArgs, and the shared imports are also moving from SOLNONEXSrv to NTSSrv. This class should raise the same messages through NTSEventArgs, so it stays consistent with the rest and keeps building against the shared event plumbing. What the user sees must not change. That covers the load-unit barcode checks, the logistics-module warning, the size-article warning and error reporting, along with their texts, codes and return values.

CLERMRICM reports every user-facing condition through ThrowRemoteEvent, passing a SOLNONEXEventArgs with an empty code and a translated message. The load-unit barcode validation uses it for several cases: no rows returned from TrovaUDC, tp_tipo not "S", and tm_vistato equal to "N", "T" or "S". The same pattern covers the warning that articles managed by location need the extended logistics module (bUbic And Not bExtended), the refusal to count size-managed articles by their own code (ar_codtagl nonzero), and every Catch block that does not rethrow and instead sends the GestError text as a remote event.

The need comes from elsewhere. Sibling business classes (CLEEFSPES, CLE__SPAR, CLECGLIQI, CLEPEM770) are all switching the same calls to NTSEventArgs, and one of them changes its import from SytaVan.SOLNONEXSrv to SytaVan.NTSSrv. If this class keeps the old type, it breaks the consistency of the event plumbing. It may also stop compiling, depending on whether SOLNONEXEventArgs is still reachable. The receiving side probably expects NTSEventArgs now, so I want every ThrowRemoteEvent here to use it.

The constructor shape stays the same in every call: a code string, which is empty everywhere in this class, and a message string. So this is a type swap at each call site. I considered adding a local helper that wraps the raise. The sibling files don't do that, though, and a helper would make this class differ from the rest for no gain. Keeping the inline New NTSEventArgs("", ...) form matches what the other classes are getting.

Behaviour must stay the same. Each validation branch still raises its event and then returns False. The translation keys passed to oApp.Tr and the Italian texts are untouched. The Catch blocks still throw NTSException when GestErrorCallThrow() is true, and otherwise raise the event and fall through. In the validation routine that fall-through returns False. One Try block has a Finally that resets BInValida to False, and that reset must stay exactly where it is. One call sits on a line indented with spaces rather than tabs. I leave its indentation alone and change only the type.

I still need to check whether this file needs an Imports change like the one CLE__SPAR gets, which means confirming where NTSEventArgs is resolved from in this project. Then I grep the file for any remaining SOLNONEXEventArgs, so none of the catch handlers for TrovaBC and the other methods gets missed. I also need to confirm that NTSEventArgs has a constructor taking (String, String).

For testing, the messages that reach the UI should be pinned down. Scanning a nonexistent load-unit barcode should raise an event with an empty code and the "Barcode Unità di Carico inesistente" text, and the check should return False. One test each should cover tm_vistato "N", "T" and "S". Any other tm_vistato value should pass the check with no event. A size-managed article scanned by code should produce its warning. A forced exception with GestErrorCallThrow false should surface as an event of the new type and not as a thrown exception.